Saving to a database that is loaded from a USB stick hangs when the file on the stick has changed since it was loaded. The app shows the "USB storage changed" warning, waits, and shows it again without end, and the save never completes. The user should see the warning once, and then the save should go ahead and write over the stick copy.

Before writing, the save path reloads the database names and compares the stick copy's ExternalWriteDate with the one we loaded. The loop runs while usbCopyCheck is -1. When the dates differ, the branch shows MSG_USBStorageChange, sleeps one second, and sets usbCopyCheck back to -1. Nothing the user does changes the file's date, so the loop repeats forever. I'm dropping that reset so the changed-date case warns once and lets the write go on. The case where the name is missing from the reload keeps retrying, because there is nothing to write to until the stick comes back. I'm also rewriting the comment above the loop to describe both cases. I still need to check that the branch's exit value is really different from -1 once the reset is gone.

The test loads the database from the stick and backdates the file by five minutes. A timer closes each MessageBoxForm and counts it. If a second box appears, the timer restores the date so the test can't hang. Then SavePeople runs. The test asserts exactly one warning and checks that the saved person ends up in People_Data.